Adding a password misbehaves in two ways. Every character of the account, email and username is shifted before it is stored, so capitals, digits, spaces and symbols such as "@" and "." come out mangled instead of reading back as typed. And when the server cannot be reached, the form carries on as if the save worked: it shows the confirmation and clears the fields, so the user loses what they typed. Only lowercase letters should be shifted. A failed request should show just the error and keep the entries so the user can try again.

Caesar in the add-password form adds the shift to every char in the buffer and then wraps only when the result passes 'z'. That is fine for lowercase letters, but anything else is simply moved to some other code point, so the stored account, email and username become unreadable. The test today even asserts these mangled forms. I'll make Caesar skip any character outside 'a' to 'z' and update its comment to match. The test then expects capitals, the space, "@", "." and the digit to come back unchanged while the lowercase letters are still shifted. The log line that echoes the account has to follow the same expectation.

The click handler makes three requests: the insert, the passID lookup and the key insert. It ignores whether any of them succeeded. SendRequest probably returns null after it has already shown its error, and getPassID is used directly even when it is null. I'll check each result and return early, before the confirmation and before the fields are cleared, rather than adding a second error message on top. Separately, the key loop passes chars.Length - 1 to NextRandom. If the upper bound is exclusive, as the other calls suggest, the last character can never be picked, so I'll pass chars.Length.

The test needs an unreachable path. In the constructor I'll keep the working WebProxy in a field, and in the test point DefaultWebProxy at an address with nothing listening for the first click, and restore the working proxy before the second click. The failing click should raise exactly one message, store no passwords, and leave textBoxConfirm filled. After that the normal click should still produce a single row and key, a decipherable password, the expected log line, and empty text boxes.